The batch processing base model and several other files carry using directives that don't resolve or aren't needed. The import of AppStorages is written as a namespace import even though it appears to be a type. The project should compile cleanly with only the imports it actually uses, and behaviour should stay the same.

This file imports Common.Core.Containers.AppStorages with a plain using directive. AppStorages is probably a static class that holds members rather than a namespace. C# only lets a plain using name a namespace, so the line either breaks the build or leaves the members unreachable without qualification. Turning it into a using static keeps any unqualified references to AppStorages members working, which seems better than rewriting each call site with the class prefix. I still need to check that no member name collides with a name from another imported namespace. The same fix is needed in at least one other file that imports AppStorages the same way.

I also drop the imports this file no longer appears to use: the Export.Models, Effects.Enums, Effects.Models and NativeWrapper.Settings namespaces. The other files get the same unused-import cleanup. One of them swaps Modules.IoCContainer for ApplicationEnvironment, which probably reflects where a type now lives. No runtime behaviour should change. The real check is that the solution builds without errors and without new ambiguity warnings, and that existing batch processing tests still pass.